When a request in this server base reaches the null-parameter guard (driveSet, param or changeInfo is null), it only clears procExe.SyncFlag before returning ErrorGenericParam. The server is not ended the usual way. These early exits should shut the server down like every other exit path.

Right now, each of the three null checks sets err.errID to DBErrorID.InvalidParam, then takes a lock on procExe, sets SyncFlag to false and returns BesErrorID.ErrorGenericParam. That inline block probably repeats only part of what this.EndServer() does. If EndServer also releases or resets other state, these guard paths leave that state behind. Even if it does not, three hand-copied lock blocks can drift from the normal teardown. So in each guard I'll call this.EndServer() in place of the inline lock and flag reset. The error ID and the return value stay as they are. I still need to check that EndServer is fine to call this early, before any work has started. It should also take its own lock rather than expect the caller to hold procExe, so the change does not cause a double lock or a missed one.

A test should pass null to each of the three entry points. It should confirm that ErrorGenericParam comes back, that err.errID is InvalidParam, and that SyncFlag ends up false, which is the same observable state as any other EndServer exit.